The scene-building code that assembles the UI screens repeats the same setup steps for every screen: it adds the screen component to the root object and then wires that root into the component's private `m_uiRoot` field. This happens in the title, options, credits, in-game, results and touch builders. The duplication is noisy and easy to get wrong when a new screen is added, for example by forgetting the `m_uiRoot` assignment. Each builder should express this setup once, in a consistent way, while the scene it produces stays exactly the same.

Every screen builder in this file follows the same opening. It creates a root `RectTransform` through `Screen`, or through `RightEdge` in the options builder. It calls `root.gameObject.AddComponent<...>()` for the concrete UI class, then calls `Set(component, "m_uiRoot", root)` to fill the serialized root reference by name. Only after that does it build the children. The title, credits, in-game, results and touch builders create the root with `Screen`. The options builder uses `RightEdge` and then calls `root.Hide()`. The touch builder calls `root.Show()` before adding its component.

The trouble is that the pairing of "add the component" and "point its `m_uiRoot` at the object it lives on" is spread across six call sites. Nothing ties the two together. A new screen could add the component and skip the `m_uiRoot` wiring, and the scene would still build, leaving a null root in the component. The field name is a string, so a typo is not caught at compile time either.

I'll fold those two steps into one generic helper, `AddScreen<T>`, constrained to `UIBase`. It takes the root, adds `T`, sets `m_uiRoot` and returns the component. The `UIBase` constraint is the natural bound, since `m_uiRoot` is presumably declared on that base class and every screen type here should derive from it. I still need to confirm that TitleUI, OptionsUI, CreditsUI, InGameUI, ResultsUI and TouchUI all do, or the constraint won't compile. I considered folding `Screen` into the helper as well, so it would take a name and a canvas. I rejected that because options uses `RightEdge` and touch flips visibility before adding the component. Keeping the helper on a ready-made `RectTransform` lets each builder choose its own root and keep its own ordering.

Where a builder only needs the root for the component, it can write `AddScreen<T>(Screen(...))` inline. It then recovers `root` as `(RectTransform)title.transform`, and likewise for the other components. That cast is valid because the component sits on the same game object that `Screen` returned, whose transform is a `RectTransform`. Options and touch keep their explicit `root` variable because they call `Hide`/`Show` on it first, so they just pass it in. The order matters there. Options hides the root and touch shows it before the component is added, and I keep that so any `Awake`-style behaviour on the component sees the same active state as before.

No other call sites should need to change. The generic `Set` helper stays as it is, and the helper simply calls it. The new method sits next to `Screen` among the private static helpers. I should search the file for any remaining `"m_uiRoot"` string, so no screen still does the wiring by hand.

The build output should be identical, so a test should build the scene and assert the following for each of the six screens. The component exists on the named root object. Its `m_uiRoot` refers to that same `RectTransform`. The active state matches what each builder sets: hidden for options, shown for touch, and for the others whatever `Screen` leaves them in, which appears to be hidden. It is also worth checking that the results layout is still parented under the correct root, since that builder now reaches `root` through the component.